When SEFAZ answers with "103" or "105" on the lot status check, or while a note is still being processed, the handling reads the wrong return fields. Retries can be skipped and the message reported back can come out empty or wrong. The check and the reported message should both use the lot-level return.

In the branch where the lot has been sent, the code tests `ret.cStat.Equals("103") || ret.InfCStat.Equals("105")`. That mixes the lot-level status with the per-note status inside the protocol. When the lot itself comes back as 105 (still in processing), `InfCStat` is probably empty or holds something else. The 105 case then falls through and never reaches the retry and `-nfe.xml` lookup. The same mixing happens further down: when code "14" is set for "wait, SEFAZ still processing", `xMotivo` is taken from `InfXMotivo` and not from the lot's `xMotivo`, so the reason text probably does not match the status.

I'll make both sides of the condition read `ret.cStat` and take `xMotivo` from `ret.xMotivo`. `ProcessaResultadoNFe` keeps receiving `ret.InfCStat` and `ret.InfXMotivo` separately, because those are meant to carry the note's own result. A test should feed a lot return with cStat 105 and no inner protocol, and check that the retry path runs. A second test should check that the reported reason for "14" is the lot's xMotivo.